The last stage of the update wizard, rebuilding the network after the coordinator's new firmware is activated, has no test. After that activation the stick has lost its link. The rebuild page has to link the stick to the coordinator again, accept the plugs, and send their switching groups and schedules again. The finish page must then close the wizard by itself and keep the program given with /restart. This is what users depend on after an update. I want a test that runs it end to end against the simulated stick, and I want the flaws it exposes fixed.

The existing tests stop before the rebuild page. The helper w.Behind(stick) already gives me a network with the plugs accepted. From there I can set up the state the earlier pages leave behind. Every plug and the coordinator get a FirmwareUpdate that is ready and activated. The stick's own entry is an empty FirmwareUpdate, and stick.StackUp is false. On the UI thread I fill UpdateWizardData with the network, its port name and all its modules, then jump to "NetworkRebuildPage". I hook VisibleChanged on FinishPage so I can tell the finish page really appeared, and I wait up to 300 for the wizard to end.

To check schedules, I store a "Night" schedule of 672 values and assign it to the first plug. I compute the expected CRC with PWCore.ScheduleCRC. That CRC needs the plugs' calibration, which the source's own threads would normally have read, so the helper must now call PWCore.QueryCalibrationWait for each plug after acceptance. To check groups, I add a group straight onto the second plug in the simulator that the database doesn't know about. After the rebuild I expect its GroupCount to be 0, which means the groups were really sent again from the stored state. I'm also shortening the long diagnostic message on the "plugs" assert in the helper.

Two problems in the source probably stop this flow from finishing. First, the rebuild page shows "Sending schedule(s)..." and keeps waiting only while SendScheduleThread.IsRunning(Network) is true. If modules are queued but the thread isn't running yet, the page can move on too early. Checking SendScheduleThread.ModulesToSendCount > 0 asks whether work is still pending, which is the real question. Second, when AcceptModulesThread finds the network's port already open, it goes straight on to creating its thread. Nothing marks the network as in use the way a port scan would, so I set netw.Active = true there. I'd rather fix both where they start than add waits to the test.

The test then pins down several things: the finish page was shown, the stick's stack is up again, and every plug is online. It also checks that the stale group is gone and that the first plug has its schedule switched on with the expected CRC. Finally, PWSettings.RestartProg must equal the path given with /restart.